In the Lanvotra rack-system screen, the fastening dropdown (the wood-screw combo) does not follow the selected roof covering or plan flag the way the hooks and rail types already do. On trapezoidal sheet metal, the user should be offered the frameless trapezoid fastening elements. On every other covering, the user should be offered only the wood and concrete screws from the screw table. Without this, users can pick a fastening that does not fit the roof.

Today SystemAnzeigeAnpassen takes the roof covering and the plan flag. It shows or hides the horizontal-cut checkbox, calls initDachhaken, and refills the beam and base profile combos from Schienentyp.getSchienentypen. The caller then searches those lists for the system's stored values. comboHolzschraube is not touched here, so whatever it holds does not depend on the covering. The fastening needs the same treatment: refill it here, before the caller looks up the stored value.

I'll clear comboHolzschraube and branch on p_Dacheindeckung. For TRAPEZBLECH I add the result of BefestigungselementBfmTrapez.getBefestigungselementBfmTrapezeRahmenlos with AddRange. For everything else I walk ModDatenbankLanvotra.getDatabaseSchraubenLanvotra and keep only items whose SchraubenTyp is HolzSchraube or Betonschraube. This matches how initSchrauben behaves in PVscout/Gestellsystem, so both screens stay consistent. I'm not adding a separate init routine, because the ordering guarantee (list filled before the caller searches it) already lives in SystemAnzeigeAnpassen. I'll also widen the comment above the method so it mentions the fastening.

There are some edge cases. The combo now holds either trapezoid fastening objects or Schraube objects, so the caller's lookup and any later read of SelectedItem probably need to handle both types, and I should check that. The plan flag does not affect this list. Switching the covering clears the current selection, which is intended, because the caller re-selects it. A test should check three things: TRAPEZBLECH yields exactly the frameless trapezoid elements; another covering yields only wood and concrete screws, with other screw types excluded; and calling the method twice does not duplicate entries.